Saving a cash ("Contado") sales voucher with cash receipts enabled should first ask how the customer pays: cash, cards and cheques covering the total. That breakdown should then be booked. If the cashier backs out, nothing should be booked for the sale.

Today, in the save path, when the imputation radio group is on index 0 (cash) and the EMITRECFAC parameter is "S", the booking block runs the cash movement, guarded only by mbCancelar being False. Nothing on this path asks the cashier for a breakdown of the payment. So whatever mbCancelar happens to hold decides whether anything is booked, and there is no split into cash, cards or cheques to book.

I plan to open the new payment form modally just before that guard, under the same index-0 and EMITRECFAC conditions, and only for customers (EsProveedor False). When shown, the form sets mbCancelar to True. "(F11) Facturar" clears it once the entries cover the total, and "(F12) Salir" leaves it set. That way the existing guard already handles the cancel case, and I don't need a second flag.

ShowDialog is the right call because the booking below needs the entries before it can go on. The booking block still needs a look so that it reads the form's cash, card and cheque entries and disposes the form afterwards.

Tests should check four things:
- F12 books nothing.
- F11 with a covering amount books each entry.
- Reopening the form starts with empty entries.
- Supplier vouchers, and setups where EMITRECFAC is not "S", never show the form.